The transfer-bill-without-card service contract lists four methods, AddTransBill, GetTransBill, UpdateTransBillCode and HandPutOutTransBillCode, but WCF clients cannot call any of them. Remote callers need to add, query, re-code and hand out these bills over the service the same way they use other facade operations.

ITransAcountNoCardService carries [ServiceContract], but its four members have no OperationContract attribute. WCF only exposes members marked that way, so the generated contract has none of these operations, and a proxy cannot reach them. The doc comment even says so. The fix is to mark each of the four with [OperationContract] and rewrite the summary to say that every member is callable. Several sibling facade interfaces have the same gap (DelayHQOutDate, PutYJ, ImportFCBL, CopyCorpRatio), so I am fixing those too.

Two things need care. AddTransBill's optional strWXFailedIDs = null is a C# default, not a wire-level one, so a proxy caller probably has to pass it explicitly. GetTransBill returns a DataTable, which has to serialize cleanly; it probably needs a table name set. Client proxies or shared-contract references will need regenerating. A test should open a channel to this service and check that all four operations are present and callable, including a round trip of the DataTable from GetTransBill.